The demodulation extraction scalar entity no longer fits the shared configuration library. It still uses an output-type value and comparison enum members under names the library seems to have dropped or renamed. Its property-change handling also never reacts when the amplitude alarm or the domain parameters change, so the alarm unit goes stale. Displayed output name and description can lag too. I want the entity to build against the current library and report the same output type as its provider, ScalarAmplitude. Replacing or changing its domain parameters or alarm should refresh the alarm unit and bound views correctly.

The entity implements IDomainStaticDataEntity. It reports its owner through DemodulationProvider and its output type as DataAndOutputType.Demodulation. It validates Harmonics against 1 and SideBands against 0 with ValueComparisonType.GreaterOrEqual. It checks that the provider's spectrum is enabled with a ComparisonValidator that uses ComparisonOperator.Equals. The provider and the base demodulation entity are being moved to GreaterOrEquals, Greater and ScalarAmplitude, so the common library probably renamed these members. This file has to follow, or it will not compile. I'll swap each reference to the new name and leave the rule logic alone: same bounds, same conditions, same member keys.

For the output type, the provider now returns ScalarAmplitude from its domain lookup for time, frequency and unknown domains. The entity should agree with its owner, so its explicit OutputType becomes ScalarAmplitude as well. Adding a new enum value just for demodulation would be the other route, but that would put the entity at odds with what the provider reports, and the scalar component is moving to an Amplitude dimension too.

The real behavioural fault is in the property-changed switch. The case labels are nameof(UsedBySystemFunctions.LantariaMonitoring) and nameof(UsedBySystemFunctions.VibrationDiagnosis). They compile to the strings "LantariaMonitoring" and "VibrationDiagnosis", which have nothing to do with the bodies under them. The first body updates AmplitudeFixedLimitsAlarm with the current physical quantity. The second body moves the handler from the old DomainParameters object to the new one and raises change notifications. As things stand, neither runs when the alarm or the domain parameters are replaced. I'll key the cases on nameof(AmplitudeFixedLimitsAlarm) and nameof(DomainParameters) so each body fires on the property it handles. Keeping nameof rather than string literals here means a future rename breaks the build instead of silently breaking the handler.

In the DomainParameters branch, OutputName and DescriptionColumnText are currently taken with nameof on DemodulationExtractionScalarDataEntity. With the Columns using dropped, those members probably can't be referenced that way from here any more. I'll pass the names as plain strings and keep Name through nameof. The strings must match the real property names exactly, because a typo would only show up as a view that doesn't refresh. That needs a check against where those properties are defined. For the usings, I drop the Columns namespace and add DataEntitiesOwner, where the owner interfaces such as IStaticDataEntityOwner probably live.

Edge cases: DomainParameters can be null, and the alarm update already uses DomainParameters?.PhysicalQuantity, so that path stays null-tolerant. In the parameters branch, the old object has to be unsubscribed before the new one is subscribed, otherwise a replaced object keeps renaming and updating the entity. The harmonics and sideband rules and the remaining checks still apply only when the parameters are FrequencyDomainHarmonicsParameters. Other parameter types still get just the base and spectrum checks.

Tests should pin down several things. The entity reports ScalarAmplitude. Assigning new DomainParameters raises OutputName, Name and DescriptionColumnText, and a change on the discarded parameters object no longer reaches the entity. Setting AmplitudeFixedLimitsAlarm updates its unit from the current physical quantity. A harmonics value of 0 or a negative sideband count gives an error, while 1 and 0 pass. An enabled-spectrum violation is reported under the DomainParameters plus SideBandsAt member key.